The code-selection dialog, along with several other windows (the merge status and merge browse windows, the snapshot options window and the custom-field formatting code), reaches its shared globals and helpers through the report-functions holder: the open code table, the grid builders, the Yes/No prompt, the X# flag and so on. That state and those helpers now need to come from a single shared home elsewhere, and these window classes must be open to extension from other source files. Every window should keep behaving exactly as it does today, with its shared state still in one place.

Today CodeSelectDiag reaches all of its shared state through ReportFunctions.Functions. FillCodes sets the "DESC" order on GLOoIVCODES0, seeks the type and walks records while the _ftype field matches. It adds one row per record holding the type, XSayType's description, and the trimmed _fcode and _fdesc fields. The grid setup calls XBuildGrid and XMaxFitLen, and it calls XSetCompoundValue only when GLOlISXSHARP is false. Deletion goes through YesNoBox, and the selection help text goes through XLtoC. None of this logic is wrong. What has to change is where these globals and helpers live, because they are meant to sit in ZipCodes.Functions.

The main risk is split state. These are process-wide globals, not pure functions. MergeStatDiag opens GLOoIVLETWRK lazily, only when it is still null, and other code probably relies on that same instance. The snapshot window reads GLOoIVGLACCT, GLOcTEMPPATH and GLOcUSERNO, and the custom-field code reads GLOoIVMASTER and GLOaPUDEF. If some callers read the old holder and others read the new one, each would see its own copy. A work file would then be opened twice, or a table positioned by one window would look unpositioned to another. So every reference in the affected files has to move together. In the custom-field file that means the using directive as well as the fully qualified references.

I considered leaving ReportFunctions.Functions in place as a thin forwarder to the new home. That would spare most call sites, but the globals are assigned as well as read. MergeStatDiag writes GLOoIVLETWRK directly, so each forwarder would have to be a property with a setter. Two names for one piece of state would also keep drifting apart. A namespace alias pointing the old name at the new class is also possible, but it hides the real owner from anyone reading the code. Rewriting each qualified reference to ZipCodes.Functions is mechanical and easy to check by searching for leftovers. It also leaves no doubt about where the state lives.

I am also marking CodeSelectDiag, MergeStatDiag, BrowseMergeWindow and SnapshotWin as partial. On its own this changes nothing at runtime, since a single partial declaration compiles the same as before. It probably lets designer-generated or split-out code add members to these classes from other files. I need to check that no other file already declares a non-partial class with the same name, because that would be a duplicate-type error.

Edge cases are mostly about keeping behaviour the same. FillCodes still tests the field before EoF and stops at the first record of another type, so it still depends on the DESC order grouping types together. Nothing in this work should change that ordering. The GLOlISXSHARP branch has to read the same flag that the rest of the application sets, or XSetCompoundValue would start or stop running unexpectedly. After the move I will search the whole project for any remaining ReportFunctions.Functions references, since other files not covered here are changing too. A missed one would either fail to compile or quietly bind to stale state.

A test should fill the code grid for types V, W and G against a known code table. It should confirm each row still has type, description, code and description in the aBHeader column order. It should confirm that a delete only happens after YesNoBox confirms, and that MergeStatDiag opens the work file only when GLOoIVLETWRK is null and reuses an existing one. Finally, the project should build with no references left to the old holder.